The user model decides which positions and roles a user gets depending on the app they are in. Two of those apps are identified by names that do not match what they are: the ANACC Shadow app and the myAssessor app are still referred to by older app names. Anyone reading or extending the permission logic can easily mix up which app gets which checks. The app identifiers should be renamed to ANACC_SHADOW and myAssessor, and the permission and position logic should refer to those names. Access and role behaviour for every app must stay exactly as it is now.

The model branches on the `AppName` value in three places. `PositionNameMatch` treats `None` or the shadow app as the only apps that can match, and then looks for one of the three position titles as a substring of the position name. `GetPositions` filters `UserPositions` in two ways. For the shadow app it keeps positions that pass that name match. For the assessor app it keeps positions whose outlet is RAS or ACAT. Any other app keeps every position. `ValidateUserPermissions` switches on `App` to call `HasPositionAnaccShadowInternal` or `HasPositionMyAssessorInternal`, and any other app runs both checks. Both internal helpers call `GetPositions` with their own app value.

Today these branches use `AppName.RASNavigator` and `AppName.ACAT`. Those names hide the fact that the first branch is the ANACC Shadow app and the second is myAssessor. The helper names already say "AnaccShadow" and "MyAssessor", and the log messages say "Anacc" and "MyAssessor", so the enum members are the odd ones out. The enum is renamed elsewhere, and every reference here has to move to `ANACC_SHADOW` and `myAssessor`. Otherwise the file will not compile.

I could add the new names as aliases and keep the old ones. That would leave two names for the same app, which is the confusion I want to remove, so I am doing a plain rename. The conditions themselves do not change: the same substrings, the same outlet flags, the same fallthrough for other apps. The comments in this file still mention RASNavigator and should probably be brought in line as well. One thing still needs checking: any place where `AppName` values are stored or read as strings, such as configuration or serialized user state. A rename there would change how existing values are read. The underlying numeric values also need a look if they are persisted.

Tests should pin down the following:
- With `App` set to `ANACC_SHADOW`, validation takes the shadow path, and only positions whose names contain one of the three titles count.
- With `myAssessor`, only positions with a RAS or ACAT outlet count.
- With any other app, both checks run.
- `PositionNameMatch` still returns true for `None` with a matching title, and false for `myAssessor` even when the title matches.
- A null `UserPositions` still yields an empty sequence.